The enums for instrument state, connection state and temperature carry several names for the same value. ConnectionState, for example, has both Disconnected and NoConnection, and both Connected and CONNECTION_STATE_CONNECTED. Different view models and the controller each use a different spelling, so it is hard to tell which states are really the same. Each enum should have one canonical name per value, and every caller should use that name, with no change in behaviour.

In this controller, Temperature.AMBIENT is the default temperature when the command params carry no PARAM_T_SETTING. InstrumentState.INSTRUMENT_EXPERIMENT_RUN is what picks out the running instrument to make active, and it is also what the "is any instrument running" loop tests for. A connect request is handled only when InstrumentConnectionState is not ConnectionState.CONNECTION_STATE_CONNECTED. These are alias spellings. In ConnectionState the aliases are explicit assignments: CONNECTION_STATE_CONNECTED = Connected and NoConnection = Disconnected. Other callers use still other spellings for the states: Scanning, RunInProgress, Errored, Normal, Ready. The root problem is that the enums grew aliases, so the same state is written in many ways.

I am removing the aliases and keeping one name per value: Running, Connected, Idle, Error, Ambient, Invalid, and so on. Keeping the aliases and marking them obsolete would leave the confusion in place. Once the alias members are gone, every leftover use fails to compile, which makes them easy to find. Because the aliases were assigned equal values, the comparisons should behave the same afterwards. The one thing to check is that Temperature.Ambient has the same underlying value AMBIENT had.

One edge case matters here. The temperature setting is parsed with Enum.Parse from a string in the command params. If any client sends the old text, such as "AMBIENT", the parse will throw. So the API callers and any stored config strings still need a look. A test should cover this: a command with no PARAM_T_SETTING should default to Ambient, and the connect path should still skip an instrument that is already Connected.